In the 90-ball bingo room, a called ball that completes a line on one card is supposed to play the line sound. When the same ball also marks a cell on another card first, the player hears the plain card pop instead, and the line completion goes unheard. The line sound should win whenever any card's line is completed by the ball, whatever the card order. The voices test should also cover this case, so a player with several cards gets the right feedback.

In CardCellWidget, marking a cell picks Line when the cell's line has no remaining cells and None otherwise, then passes that with the incoming sound to GetFeedbackSound. Both visible exits of GetFeedbackSound return soundToPlay: the branch where sound is None does, and so does the final return. So when the incoming sound is already Line, it is dropped in favour of the first argument. The comment states this intent: the first argument wins when it is not None. That holds for a single card. With several cards, the order the cells are visited in decides whether a Line heard on one card survives a pop from another. I still need to check how the callers pass the sound along, but the rule itself has to change.

I want Line to win from either side. If the incoming sound is Line, return it; otherwise keep the first-argument preference. I don't want to reorder cards or special-case them in the callers, because that would spread the rule around. Keeping it in the one function keeps the pop-versus-none behaviour as it is and only adds the Line priority. The comment above the call needs rewording so it says Line is preferred first and the first argument otherwise.

For the test, the voices fixture in VoicesTests.Room has to make the situation happen on purpose. Along with the room join data, I will serve a rewritten store.buy.json for bingo1. In it, the card data is replaced so that each row of the first card ends on a number that also sits in the second card's rows. Every ball that completes a row of the second card then also marks a cell on the first. The B_TheSfxBankPlaysTheMarksAndTheLine comment should say the line sound still plays in that case. The test should check that the line sound is what plays there, not a pop.